The annotation test opened from the annotated XSR designer's toolbar passes the mapping's schema name straight through, so a blank schema is not replaced by the connection's current schema. The XML schema designer already does this substitution. Both toolbars should open the test the same way, with a blank schema resolving to the connection's current schema, as registration does.

The XML schema designer's ToolBarItem_Click builds an AnnotationTestForm by hand. It sets VsConnection, takes the schema from txtObjectSchema.DB2SchemaName, falls back to the connection's CurrentSchema when that value trims to empty, puts the object ID into both the second and third parameters, and shows the dialog. The annotated designer's AnnotatedXSRDesignerToolBarClick repeats the same steps without the fallback. The two copies have drifted apart. Fixing only the annotated copy would leave the duplication in place, so I'm adding a static ShowFor(connection, schema, name) on AnnotationTestForm that owns the setup and the blank-schema rule, and having both handlers call it.

ShowFor also treats a null schema as blank. That matters because mapping.currentSchemaName could probably be null, though I still need to check. A test should confirm that a whitespace-only or null schema becomes CurrentSchema, that a non-blank schema is passed through unchanged, and that the name ends up in both the second and third parameters.